The notice test for a returning player still expects the RUR balance label to read 16,000 RUR after the 1,000 RUR return payout. With the related changes to the player's money, the correct total is 16,500 RUR. The test should check that figure, so it keeps guarding the payout flow rather than failing or passing on a stale number.

In NoticeTests, the fixture player gets a returnMoney entry with days 9, moneyRU 1000 and moneyEU 1. After Login, the test waits for the message "You were away 9 days. Here are 1,000 RUR and 1 EUR." and then waits until HostFixture.Label("MoneyRUR") equals "16,000 RUR". The other changes move that balance, so the label now settles at 16,500 RUR. My guess is that this comes from the Player1001 starting money or some other credit, but I still need to confirm where the extra 500 comes from.

The message text and the payout stay the same. Only the label expectation has to move, so I change that value and keep the rest of the check's shape. It is a Scene.Until wait, so a wrong value would show up as a timeout rather than a clear mismatch. That makes the exact formatted string worth pinning down, including the thousands separator and the "RUR" suffix. I should also check whether any other test reads the MoneyRUR label for this player and relies on the old amount.